The AYUV colour type behaves badly in comparisons and hashed collections. Comparing against null with == or != throws instead of returning a result. Two colours that compare equal (differing only in alpha) can produce different hash codes, so AYUV cannot be used reliably as a dictionary key or in a set. Null comparisons should work normally, and equal values should hash alike.

Right now operator == reads Y, U and V straight off both operands, so comparing an AYUV with null throws when it reads a null operand's Y. Operator != repeats the same field comparisons independently, so it has the same null problem and could drift from == later. Equality deliberately ignores A, but GetHashCode XORs in A.GetHashCode(). Two instances that are equal by == can therefore land in different buckets, which breaks the Equals/GetHashCode contract for any dictionary or hash set.

In == I'll check ReferenceEquals first, so the same instance or two nulls are equal. Then, if exactly one side is null, the result is unequal. Only after that do I compare fields. ReferenceEquals is needed because a plain item1 == null inside the operator would recurse. != becomes the negation of ==, so the two can't disagree. For the hash, I drop A rather than start comparing A in equality, because ignoring alpha in equality is the documented behaviour. Equals is described as using ==, so it probably picks up the null handling too, but that needs a look. Tests should cover null against null, null against a value in both orders, the != results in those same cases, and that two values differing only in A are equal and have equal hash codes.